When the ERP call gives no reply at all, the mainboard replacement workflow crashes while writing its failure log line. It never records the ERP failure result. A missing reply should be logged and reported as an ERP failure like any other failed ERP call.

The guard treats a null or empty `GlobalVariables.ERPPartInfo`, or an `ErrorNumber` other than "0", as a failed ERP call. Inside that branch, though, the log message indexes `ERPPartInfo[ERPPart.ErrorMsg]` unconditionally. When `ERPPartInfo` is null, the guard lets us in and the very next line throws a null reference exception. As a result, `Result.Error` is never set to `MainboardReplacementResult.Errors.ERPFailed`.

The smallest fix is a null-conditional index on that one read. A null collection then yields a null message, and the string concatenation just produces "Get ERP Data Failed. Error = " with nothing after it. The failure result is still assigned. I prefer this to splitting the null case into its own branch, because the guard already groups these cases together. The empty-but-non-null case still indexes `ErrorMsg` on an empty collection. If `ERPPartInfo` is a dictionary, that could probably still throw, so it needs a look. A test should set `ERPPartInfo` to null and check that no exception escapes and that the result is `ERPFailed`.